The legion join panel's apply-to-join feedback hints still pass a per-call background setting to `ShowHUDHint`. That call form no longer fits the HUD hint API as it is being reworked. The panel should build against that API and keep showing its success and error hints.

When a join request is answered, the response handler in `KGuiLegionJoinPanel` calls `m_hintService.ShowHUDHint` in two cases. On success it marks `m_alreadyApplyFor`, refreshes the hire item, and shows the localized `eRequestJoinLegion_OK` text in yellow for 1.0. On `eApplyJoinLegion_Error` it shows the response name in red for 1. Both calls pass `showBg:false` by name. The hint service is probably dropping or reworking that parameter. If so, a named argument that no longer exists stops compilation, so both calls have to lose it. This is part of a wider cleanup: elsewhere `EIdentity` is being referenced as nested under `KDBLegionMember`.

I keep the text, colour and duration arguments exactly as they are. I also don't add a new way to pass the background choice. One thing I still need to check is whether `showBg` survives with a default value. If it defaults to showing a background, these hints will now get one, which is a visible change. I should also look for other `ShowHUDHint` callers still passing `showBg`. A test should confirm that both branches still show the right text and colour.